Several identifiers across the game code are misspelled, for example the saved-top PlayerPrefs key constant ("Spninner"), the post-hit steering-block coroutine ("Controll"), and shop counters and methods ("Cout", "Imfor"). The misspellings make the code harder to search and read. They should be spelled correctly everywhere they are used, with no change in behaviour.

In this controller, Start restores the player's saved top by reading Const.PlayerPrefsSpninnerIndex, which is falsely spelled, and passing it to PlayerManager.SetSpinner. The collision handler starts the ControllWait coroutine, which blocks steering for a while after a hit. I want both names spelled right: PlayerPrefsSpinnerIndex and ControlWait. The constant is shared, so its declaration in Const and every reference must change together, or the build breaks. That covers SpinnerBtn, the demo script, ShopTests and RoundTests. The same pass fixes PanelShop's Cout and Imfor names, DataManager's GetBuyImfor, and ShowCollsionEffect in Player.

The stored key string stays "playerIndex", so saved choices still load. Renaming the C# field only, and not the key value, is deliberate for that reason. GunImfor is a stored key as well, and I am not sure what reads it, so I leave it alone for now and will check it later. Any scene or inspector wiring that refers to these methods by name would probably need a look. The tests in RoundTests and ShopTests already check that the saved index round-trips. Once they use the new constant name, they still cannot pin down that the stored key string did not change, since they read and write through the constant rather than "playerIndex".